A BundleSprite can only say which bundle an image lives in and the sprite's name. The image loader therefore can't be told which asset inside the bundle holds the texture. BundleSprite needs to carry the asset name as well, so that images packed inside a named asset in a bundle load correctly.

Right now BundleSprite holds two fields, bundleName and spriteName. ImageLoader.ShowFromBSprite copies them into its own bundleName and imageName and then calls ShowImage. There is no way to name the asset that holds the texture, so the loader has nothing to pass along for that. I'll give BundleSprite three fields: bundle_name, asset_name and texture_name. ShowFromBSprite will set ImageLoader's assetName from the new field. Renaming spriteName to texture_name makes it clear that this names the texture within the asset. Because the old names disappear, every reader of bundleName and spriteName elsewhere probably needs updating, as may any serialized data keyed on those field names.

Create(bundleName, spriteName) keeps its signature and only fills bundle_name and texture_name, so asset_name stays null for sprites built that way. I still need to check how ShowImage treats a null assetName. The sensible behaviour is to fall back to the previous lookup by texture name alone. A test should pin down that a BundleSprite made with Create still shows its image. It should also check that one with asset_name set loads the texture from that asset.